The Part tests build the Bends tab (TubeBendsVm with its bend editor and bender status children) by hand in more than one place, copying the same long constructor chain into AutoAdvanceTests and AdjustDialogTests. When the wiring changes, every copy has to be fixed. I want one shared way to get a Bends tab on the fixture's drive, so the tests stay short and stay in step.

Right now AutoAdvanceTests creates a PlainFormatter and a PartDialogs, then builds a TubeBendsVm from a TubeBendVm (CalculatorParser, formatter, a DieSetSelectionSummaryVm factory, two null arguments) and a BenderStatusVm on part.Drive and part.BendProgramController. AdjustDialogTests repeats nearly the same chain. Only the controller, the dialogs, the select VM and the adjust-dialog factory actually differ between tests. Everything else is boilerplate tied to the fixture's own drive and bend program controller, so PartFixture is the natural home. I prefer an instance method there over a static helper in the test library because it can read Drive and BendProgramController directly.

The helper takes the controller, PartDialogs, TubeBendSelectVm and an IFactory<AdjustDialogVm>. AutoAdvanceTests passes null! for the last one, as it does today. AdjustDialogTests keeps its own formatter for the AdjustDialogVm and its own dialogs for OnDialog. The unused usings (Parsing, Tech, ViewModels.Bender, Tests.Library) leave AutoAdvanceTests, and the fixture gains all but Tech, which it already has. The tests' assertions must not change: auto-advance and adjust-dialog behaviour should stay exactly as they are, showing the wiring is equivalent.